The sealed projection class MobileBroadbandPinOperationResult (and its sibling mobile broadband classes) is incomplete. Its pointer logic relies on a wrapped object reference that it never declares or sets. Native objects of this class cannot be wrapped when they are marshaled. Inequality comparison and the sealed-class interface check are also missing. The class needs to build and behave like the other WinRT projections.

The class already has a ThisPtr-style path documented to use the pointer from _inner when it is set and to fall back to the IWinRTObject native object otherwise. Nothing in the class declares _inner or assigns it, though. The default-interface view that members probably go through has no backing either. I'll add a nullable _inner field and an internal constructor taking an IObjectReference. That constructor is what the public constructors and marshaling both chain into. It narrows the reference with As to the IID of IMobileBroadbandPinOperationResult, obtained through GuidGenerator and the helper type, so _inner always holds the default interface.

I want the default view built lazily rather than eagerly in the constructor. So _default reads from a Lazy seeded with As_default_, which probably already exists in the class. An object that is only passed through then never pays for creating the wrapper. operator != is defined as the negation of ==, which probably already exists, so the two cannot disagree. Because the class is sealed, IsOverridableInterface simply returns false for any IID. The same members go into the other sealed NetworkOperators classes. A test should check that wrapping a native object gives a usable instance, that == and != stay consistent, and that the default interface is resolved only on first use.